The tutorial event references in the home sub-menu code (and in other UI and tutorial-step code) stop resolving cleanly because the short name `Tutorial.Event` can point at more than one thing. They should always resolve to the Susanoo tutorial events, so the code builds and the sub-menu and mission taps keep advancing the tutorial.

This code sits in `Jalsato.Service.Susanoo.Ui`. The sub-menu tap sets the block, checks `TutorialEngine.Instance.ShouldSkip(Tutorial.Event.SubMenu)`, then raises the event and opens the menu. The mission item does the same with `Tutorial.Event.Mission`. Both rely on the compiler finding `Tutorial` by walking out through the enclosing namespaces. That is fragile: another `Tutorial` or `Event` in scope probably makes the short name ambiguous or binds it to the wrong type. The tutorial step definitions have the same problem with bare `Event`. I'll write `Susanoo.Tutorial.Event` at each use. It is short, it still resolves from inside `Jalsato.Service`, and it reads the same in the UI and step files. A per-file using alias would also work, but I'd have to repeat it across many files and it hides where the enum comes from.

The logic stays the same. The skip check still returns early. The event still fires before `_openMenu`/`_onPressArrow` and before `_onPressMission`. The other files using the same events need the same qualification. A test should pin that the build compiles and that the "sub menu" and "mission" tutorial steps still complete when those buttons are tapped.